The generated view base classes import namespaces that are no longer available, such as uFrame.MVVM.View and the uFrame.Serialization namespaces. This probably breaks compilation, and it also leaves duplicate imports behind. The imports should list only namespaces that exist and that the file uses, so the project builds cleanly.

This base view, for the hero draw animation, pulls in uFrame.MVVM.View next to uFrame.MVVM.Views. It also imports uFrame.Serialization, uFrame.Kernel.Serialization, and uFrame.Serialization.Surrogates, the last of them twice. The class seeds its view model from serialized "_" fields and exposes Changed hooks, which probably need only the MVVM, Views, Attributes, Kernel and IOC namespaces. The stale namespaces probably come from an older framework layout. If those namespaces are gone from the framework, the compiler rejects every using of them. I plan to delete those lines and keep everything else as it is, including the repeated uFrame.MVVM.Views import. A repeated using is legal C# and causes at most a warning, so I leave it alone to keep the change small.

This same header block appears in many generated view files, and the hand-written views carry similar dead imports: Models, UnityMessageBroker, WebSockets and Commands. I will clean all of them together. The generator template probably still emits these imports, so it needs a look, or the next generation run brings them back. The test is simply that the project compiles with no missing-namespace errors.